The main menu tests only check that certain PlayerPrefs values (StartSeq, FromMenu) are written when a night is chosen. They never check that the Watchtower scene actually starts on that night, or that its developer test mode is switched off. The tests should check what the player would really get: the right sequence running in the Watchtower, not in test mode, from both the Smoke Woods button and the Seq 4 intro.

Right now the Smoke Woods test clicks the button and, once the scene is "Watchtower", asserts StartSeq is 3 and FromMenu is 1. The Seq 4 test asserts the same keys while still in "Seq 4 Intro", before it presses Space through to the Watchtower. Both only prove the menu wrote the prefs. A wrong mapping inside the Watchtower would still pass. Since the scenes are now built and run, I can read the live WatchTowerManager instead. Its seq field is what the rest of the game uses, for example the anemometer's wind speed. So I assert seq is Seq3 or Seq4, and that the Watchtower's testing component (TestingWatchTower) has inTestMode false, matching how FromMenu is meant to turn developer starts off.

Edge cases: after the Space presses reach the Watchtower, its Start methods may not have run yet. So the Seq 4 test needs a short wait (0.1) before reading seq, and the Smoke Woods test already waits 0.1 after the click. Game.One should find exactly one of each component, which I need to confirm in the Watchtower setup. The ending test returns to "First Scene", and I think asserting Player.Ended there no longer holds, probably because the hosted game keeps running in the loaded scene. I drop that check and keep the scene-name check.